The message box code in CUILayer casts the result of Instantiate to GameObject even though the prefab is already a GameObject. The redundant casts add noise. They should go, leaving the code tidier and consistent with the object pool's spawning code, with no change in behaviour.

Today both branches of the message box creation in CUILayer call Instantiate on a prefab field, messageBoxPf or messageBoxLoadingPf, and cast the result with (GameObject). If those fields are declared as GameObject, the generic Instantiate overload already returns GameObject, so the cast does nothing. I need to confirm the declarations first. If either field is typed as a plain Object, removing the cast would break the build. The same check applies to the value type of _prefabSearchList in CObjectPool, where I am removing the identical cast in spawnObject. I could write Instantiate<GameObject> explicitly instead, but letting inference work reads cleaner and says the same thing.

Nothing else changes. The parent assignment, the GetComponent<CUI_MessageBox> lookup, the setup call with its sizes and the layer assignment all stay as they are. The main check is that the project still compiles. After that, a quick run should show that OK, YES_NO and loading boxes still appear and get set up, and that pooled objects still spawn.